Setting a maximum volume size on a zip (via `_SizeFile`) and saving it should produce a split archive: numbered parts (.z01, .z02, …) followed by the final .zip. Large archives need to fit size-limited media or mail attachments, and this behaviour is not covered by a test today.

The test class already covers creating, extracting with overwrite, and saving a zip as a self-extracting .exe, but nothing checks that a size limit actually splits the output. I want a case that builds a file larger than the limit and asserts which files land on disk. I use random bytes from a fixed seed (Random(1)) because random data barely compresses, so the 150001-byte file cannot shrink below a 65536-byte volume. The seed keeps the part count stable from run to run. With that input the expected result is g.z01, g.z02 and g.zip, which I compare after sorting by name.

Setting `_SizeFile` directly on the wrapper before `añadeEnZip`, then calling `salvarFile` with no arguments, exercises the normal save path. I also assert that `añadeEnZip` returns an empty string, so a failed add shows up as its own failure. The glob "g.z*" keeps this check apart from the d.* files the other cases create.